The tone-generation code carries a lot of noise that makes it harder to read and review than it needs to be. Numeric values get cast to types they already have or would convert to anyway. Two-dimensional arrays are read through the untyped GetValue call instead of normal indexing. A parameter name is misspelled ("encodedPluse"). The byte-conversion loop uses an unclear counter name in one place and a different one in another. I want this cleaned up so the signal path reads plainly and consistently, with the generated audio bytes staying exactly as they are today.

In this file, both the control-tone and the sniff-suspend conversion loops go through the modulated waveform and turn each sample into two little-endian bytes. Each loop first copies the sample into a local `rawValue` via `(double)value`, multiplies it by `Constants.MaxSignalValue`, casts to short, and writes the low and high bytes. The sniff-suspend loop uses `i2` as its write index, while the control-tone loop uses `j`. The foreach sources are the waveforms that `ModulateEncodedPulse` returns, so `value` is already a double. The extra local and cast add nothing. `ModulateEncodedPulse` also spells its parameter `encodedPluse`, which invites the same typo to spread.

My approach is to multiply `value` directly, rename `i2` to `j` so the two loops match, and rename the parameter to `encodedPulse` everywhere inside the method. The parameter is private and the rename is local, so callers don't change. I'm keeping the comment about values outside -1..1 wrapping when cast to short. It describes a property of the explicit short cast, and that cast stays. I'm not touching the range behaviour at all, because this is purely cosmetic work. I also considered pulling the duplicated byte-conversion loop into a helper, since the code plainly invites it. I'm holding off so this change stays a mechanical cleanup that's easy to check by eye.

The same pattern exists in sibling files. Some reads use `GetValue` with a cast to byte or double where the array is typed and plain indexing returns the same type. Divisions and multiplications carry `(double)` casts where the other operand is already double, or where C# promotes int to double anyway. One `(byte)0` literal and some `(byte)` casts appear on `Utilities.GetBitByIndex` results, and those results probably already return byte. I'll remove these too. Before I drop the `(byte)` casts in the array initializers I need to confirm that `GetBitByIndex`'s return type really is byte, or the initializer won't compile. In the CRC loop, the `(int)` casts are redundant because byte operands promote to int for shifts and XOR.

Behaviour must not move. A test should generate control-tone and sniff-suspend byte arrays for fixed parameters and compare them byte for byte with the current output. A CRC-8 check over all 256 input values would also pin down `CalculateCRC8`.